When several effect layers render in the same frame, they can display each other's images or flicker. Each layer's output texture is returned to the temporary pool right after it is rendered, so the next layer can be handed the same texture before the first one is drawn. Each layer should reliably show only its own render.

Today the render loop gets a temporary RenderTexture, points camEffect at it and calls Render. It then puts the texture in the layer's property block and calls SetPropertyBlock. Straight after that it calls ReleaseTemporary. The existing comment admits this only works if the renderer draws before the pool hands the texture out again. In a loop over layers, the next layer's GetTemporary at the same renderWidth and renderHeight can return that very texture. The next render then overwrites it, and both MeshRenderers end up sampling the last layer's image.

My plan is to keep a texture field on LayerRender. I release the previous texture only when that same layer renders again, and then get a fresh one. That way no two live layers ever share a texture. The cleanup path that destroys layer renderers also has to release any texture it still holds, or the textures leak from the pool; layerRenders is already set to null there. A test should render two layers with different culling masks in one frame and confirm that each renderer's texture is a different object with different content. It should also confirm that teardown returns every texture to the pool.